The density limit tables for the A and B measures are empty: MinPoctyA and MinPoctyB return only the header "Kod;Min;Max;Zprava" and no rows. As a result, no planted density can be checked against minimum and maximum counts. I want these tables filled with real limits so that out-of-range densities get the correct validation message code.

Today MinPoctyA and MinPoctyB each return just the CSV header with no data rows, so whatever reads them probably finds no limits and checks nothing. The file keeps its tables as semicolon-separated strings with rows joined by "\r\n", and the message table above it follows that pattern, so I'll add rows in the same form rather than build a dictionary or move the data elsewhere. The key is SLT plus species plus the identification with its dots removed, so "3B", "BK" and "A.b.1.A." give 3BBKAb1A. Min and Max are ks/ha, and Zprava points at a ValidacniZpravy code. I'll document that key format in doc comments, because it can't be worked out from the data alone.

A rows get message 1 for the Ab rows and 5 for the Ac row. B rows get 2 for the Bb rows and 4 for the Bc row, whose range starts at 0. Bounds such as 9000–11700 should be read the same way in both tables. Whether the consuming code treats Min and Max as inclusive needs a look. Tests should parse each table and check that the key builds correctly from dotted identifiers, that edge values like exactly 9000 and 11700 behave as intended, and that the Zprava codes map to existing messages.